When a newly added function item overwrites an earlier item fully or partially, the following existing record is not checked against the new item, so the merged list can come out wrong. Separately, the dialogs these editors open are never disposed after closing, which leaks window resources.

In the merge routine, both "previous item is overwritten" branches build a TempItem, add it to NewList, set endsearch=true and then bump deleteListStartindex. The comment says the next record "is still waiting for check." That is exactly why it must not be skipped. I think the index is probably already positioned, or advanced elsewhere, for the next pass, so the extra increment jumps over a record. An overlap straight after an overwrite then goes unmerged. I'll drop the increment in both branches rather than try to compensate later in the loop. The non-adjacent branch doesn't touch the index, and I'll leave it alone. I still need to check that the loop can't revisit the same record forever once the increment is gone. A test should add an item that covers two consecutive existing ranges and assert that both are merged or trimmed.

The dialog cleanup is separate. The dialog held in tdlg is shown modally and then abandoned, and the same pattern appears with dlInput and addListForm in the neighbouring editors. Modal forms aren't disposed automatically on close, so I'll call Dispose after the result is handled. I'll place the call so that every path that created the form reaches it, including when the dialog is cancelled.